Several test classes each carry their own private copy of the same helper that grabs a free UDP loopback port. Some also copy a TCP port finder or a polling wait. The Barix streamer discovery test is one of them. These duplicates drift apart and clutter the tests. I want every test to get free ports from one shared place in the test project, with no behaviour change.

Right now the Barix discovery test class has a private static freeUdpPort. It binds a UdpClient to loopback port 0, reads the assigned port, and disposes the client. Discovery_FindsStreamer passes that port as BarixDiscoveryPort. The Lantronix discovery tests, the CommonControls LoopbackDiscovery, the NMEA radar test, and the CommonLibrary socket and server tests each have near-identical copies, some inline. The server tests also carry their own waitFor polling loop. The shared TestWait helper in the IoDeviceLibrary test namespace is becoming the single home for FreeUdpPort, FreePort and Until. So this file should call TestWait.FreeUdpPort, import that namespace, and drop its private method.

Centralising is better than keeping per-class copies. The probe-and-release approach has a known race: another process can take the port before the test binds it. With one helper, any future hardening happens in one place. The System.Net and System.Net.Sockets usings may now be unused here, which is probably harmless. Nothing new needs a test. The existing discovery test should still find the simulated streamer, with the same name, MAC address and device type, when it uses the shared port helper.